Every test class builds its save slot for a fresh data folder by hand. Each one writes the same level-progress JSON and the same developer settings file with hotkeys enabled, and only the list of passed levels differs. The copies have started to drift: some always write the settings file, some write it only on request, and one test patches it in afterwards. I want a single way for tests to set up a slot so the save format lives in one place.

Right now Map1Tests' Opened(level) calls Fresh.NewDataFolder, creates GameLocalData/File_0 and GameLocalData/Common, and writes LocalLevelThing.json. That file marks each level before the given one (from 0-1 through 1-4) as isPassed, with empty map_3_ExcavateCaveLevels and map_4_FindFakeMushroomLevels lists. It then writes LocalSettingThing.json with EnableEditor true and returns the folder. The other map test classes and EnemyTests repeat this with different level lists. In some of them the settings file is optional. EnemyTests even bolts it on inside one test. The duplication is why they drift, and any change to the save format would need five or more edits.

I'll put a shared helper on Fresh that takes the sequence of passed level names and a bool for whether to write the developer settings, and returns the folder. Map1 always wants hotkeys, so it passes true. That keeps its behaviour exactly: same passed levels via TakeWhile, same settings. I'm adding the helper to Fresh rather than a base test class because every test class already calls Fresh. The Map1 file then no longer needs System.IO, and the other test classes and Fresh itself change with it. A test should pin down that a slot opened at 1-3 marks only 0-1, 1-1 and 1-2 as passed and that the editor hotkeys still work.